In the stored-procedure generator, the local flag that decides whether the Exists procedure gets emitted is called as if only an Insert procedure sets it. In fact an Update request sets it too. Anyone reading or maintaining the generator is misled about when Exists is produced. The name should say plainly that either Insert or Update triggers it. Generated output must not change.

Right now the generator loops over the requested types, with a separate USE/GO block for each one. When it hits Insert, it appends either funGenerateInsertSpExists or funGenerateInsertSp and sets llInsertSpGenerated to true. The Update branch appends funGenerateUpdateSp and sets the same flag. The comment there says this is deliberate, so that the Exists procedure comes out once whenever Insert or Update is requested, no matter how often either appears. After the loop, that flag guards the Exists block. So the behaviour is right, but the name only mentions Insert. Someone reading the Update branch could take it for a mistake and "fix" it.

I'm only renaming the variable to llInsertOrUpdateSpGenerated, at its declaration, at both assignments and in the check after the loop. I'm not splitting it into two flags, because the end block only needs to know whether either happened. Two flags would just bring back an OR in the condition. There's no behaviour change, so any test is about keeping output the same: Exists appears once for Insert only, for Update only, and for both; it does not appear for Delete alone or for an empty array.